Calls into the module manager in the friend item code pass bare module IDs, such as 7 for the role-head module and 26 for the friend module. Readers cannot tell which module is meant, and the IDs could silently go wrong if module numbering ever changes. The calls should name their target modules instead.

In this file, OnClickFriendMenu calls SteinModuleManager.CallModule(7, 22, true) after filling PlayerOperationInfo, which opens the player operation menu on the role-head module. OnClickAdvance opens UI 19 of module 26 when relationType is 0. The literals 7 and 26 say nothing by themselves. The same pattern runs through the codebase, and XBModuleDefine already groups per-module definitions, such as DefinePlayerGuide. I would use the existing XBModuleDefine.DefineRoleHead.MODULE_ID and DefineFriend.MODULE_ID rather than local constants, so each ID is defined in one place.

I am only replacing the module argument. The command numbers 22 and 19 and the payloads stay literal for now. Behaviour must not change, so each constant has to equal the old literal, 7 and 26. That is worth checking before relying on it. The same substitution applies to other callers, such as PlayerOperationItem, TeamUI, SkillUI and TransitManager. A test, or a quick assertion, should pin those constant values so that opening the friend menu and the advance panel still reaches the same modules.